In the fight-awake imprint panel code, two local variables have names that say nothing. One is the generic `obj` used for each of the eight "ItemAll" slot objects. The other is `num`, which holds the sum of the spirit levels that decides how many imprint positions are open. Rename them so the code reads clearly, with no change in behaviour.

In the slot setup loop, each of the eight fixed children "ItemAll/1" to "ItemAll/8" is found and assigned to a local named `obj`. That object is wrapped in an `ImpressItemLeft` and added to `ImpressItemLeftList`. Renaming it `slotObj` ties it to the slot comment above the loop. In the unlock calculation, `num` adds up `lvl` over `FightAwakeMode.Instance.InfoList`. It is then compared against each `SysImprintingOpen` entry's `lvl` to count how many thresholds are met into `level`. The name `num` hides that it is a sum of levels and sits awkwardly beside `level`, so `levelSum` fits better and matches the comment's "levels 3 and 4 (sum 7)" example.

These are local, purely mechanical renames. I keep the `>=` comparison, the loop bounds and the odd variable `ImpressItemLeft`, which shares its type's name, exactly as they are. Renaming that variable would be a separate cleanup. Both locals are declared inside these methods, so nothing outside needs updating. A check should confirm it still compiles and that the comment's example still holds: levels summing to 7 against thresholds 1, 5 and 10 should still give level 2.